Opening a sale quotation or any other voucher to view it does not make it read-only. The rows stay editable and the voucher-number panel stays hidden. Meanwhile the "add from" flow locks rows as if it were view mode. View mode should lock the form and show the existing voucher number, and "add from" should not.

Right now the quotation form checks `Mode.OPType.ADD_FROM` in the two places that should mean viewing. The first is the per-row `IsEnabled` setting, which the comment says disables inputs, the delete icon and the unit switch in view mode. The second is the branch shared with MODIFY, which sets `mstrCurQuotationID` and shows `spVoucherNo`. The comments and the `//查看` markers in sibling forms say "view" or "query", so the constant is simply the wrong one. The same mistake is repeated across the Funds and Purchase forms, including the save-button hiding and the skip-save-before-print checks. I'm replacing `ADD_FROM` with `VIEW` at each of these checks. I'm not adding a separate flag, because `VIEW` already exists in `Mode.OPType` and matches what the code means.

Edge case: after this change `ADD_FROM` no longer reaches the MODIFY/VIEW load branch, so it probably needs its own handling. I still need to check what `ADD_FROM` callers expect. The change has to cover every form using this pattern, not just this one. A test should open a quotation in VIEW mode and confirm that rows are disabled and the voucher number is visible. It should also open one in MODIFY mode and confirm the rows stay editable.